The `Location` class exposes its daylight-saving flag as `DayLightSavig`, which is misspelled. Callers and tests have to use the typo, and it reads as a mistake in the public surface. Rename the property to `DayLightSaving` so it matches its backing field and the `DayLightSaving` settings key.

Right now `Location` has a public bool property `DayLightSavig` that just gets and sets `_dayLightSaving`. The field is spelled correctly and so is the `DayLightSaving` settings key, so the misspelling sits only in the public property name. I want the correct name and no alias. Keeping the old name as an obsolete forwarder would leave the typo in the API, and since the property appears to be used only inside this solution, a clean rename is simpler.

The rename has to reach every reference or the build breaks. The two `performCalculation` overloads that pass `location.DayLightSavig` into the long-form calculation need updating, and so do the assertions in the location tests. I should still search the rest of the project for any other use before I finish. The tests need no new logic. They should keep asserting the same behaviour through the new name: the flag is true for the loaded location, and when DST is auto-checked it follows the machine's DST state rather than the saved setting.